When the app shuts down while a transfer is running, the queue entry is saved with state "T" (transferring). On the next start it is reloaded still marked as transferring. The executor never picks it up again, so it sits there forever and never finishes. Interrupted transfers should come back as pending after a restart so they run again automatically, the same way items queued but never started do.

The persisted queue manager reloads its records when it starts. Each stored record goes through FromDocLibTemp, and the result is kept only if it is not null and CheckCompleted reports false. Those items go into the queue with Queue.Import, which does not raise ItemAdded, so they are not written back. The state is restored exactly as stored. An item that was mid-transfer at shutdown therefore comes back as "T", and the executor probably only starts items that are pending. That leaves the item stranded.

The narrowest fix is in the load loop itself. Just before Import, I change a state of "T" to "P". I could teach the executor to also pick up "T" items, but then it could not tell a stale state from a transfer that is actually running right now. Failed items ("E") are already handled separately; the test expects them to be dropped on reload. Completed ones are skipped by CheckCompleted. The stored progress stays as it was. I leave it alone because the transfer simply restarts from the executor.

The test stores an item with State "T" and Progress 26 in the first session, next to the pending, failed and replaced-done items, so the stored count becomes four. In the second session it asserts that qm.Get returns "P" before the executor opens. Before that assertion it subscribes to QueueItemStateChanged; it then opens the executor and waits for that item to report "T" again. That proves the item actually restarts instead of just being relabelled.